In the server QA report export settings dialog, the export path rule the user is editing resets to the saved setting whenever the list of available placeholders is rebuilt, for example after an option that adds or removes the Translator placeholder changes. Unsaved edits to the path rule are lost. The user's in-progress rule should be kept when the placeholder list refreshes.

The method that builds placeholderList (adding Translator conditionally) always ends by calling phcExportPathRule.Initialize with settings.ExportPathRule. That suits the first call when the dialog opens. But this method probably also runs again when the option controlling the placeholder set changes, and each call then overwrites whatever the user has typed in the control with the stored setting. Edits disappear the moment the placeholder set changes.

I can't just always read phcExportPathRule.NamingRule, because on the first call the control hasn't been initialized and holds nothing useful. So I'll add a placeholderListInitialized flag on the dialog. If it is false, I seed from settings.ExportPathRule; if it is true, I reuse the control's current NamingRule. I set the flag after Initialize. Nothing else has to change. A test should open the dialog, edit the rule, toggle the option that rebuilds the list, and check that the edited rule survives. It should also check that the first open still shows the saved rule.